The patch launcher's step-manager code has accumulated small redundancies: string properties are converted to strings again, a string builder's result is built and thrown away before clearing, and progress values are cast to float when they probably already are. None of this changes behaviour, but it clutters the patch flow, hides what each line does, and draws static-analysis noise. I want these spots tidied in this step manager and its sibling variants, the main window and the hash helper, with the launcher behaving exactly as it does now.

This step manager reads the client folder from `MainWindow.ExeLabel.Text` in many places, including the launcher ini load, the integrity check, the hex-list checks, `CompareVersion`, `ProcessingPatchList` and `GameStartPreparation`. Each read calls `.ToString()` on it. Since `Text` is already a string, the call does nothing but copy a reference. In `CompareVersion`, `CacheStringBuilder.ToString()` runs on its own line just before `CacheStringBuilder.Clear()`. It builds a string and drops it, so it is dead work. `GetProcessExitCode` stores `ExitCode` in a local only to return its `ToString()`. The two download-progress callbacks pass `(float)down / (float)total` to `SettingStepBarState`.

I want to take out each of these without changing behaviour. Dropping the `.ToString()` on `Text` and the discarded builder call is plain removal. Returning `process.ExitCode.ToString()` straight away keeps the read inside the `try`, so a process whose exit code can't be read still goes to the catch and returns "?". The other step-manager variants and the main window carry the same patterns, so I'll apply the same edits there too. That covers `GetOptionIniPath`, `LaunchGameProcess`, a stray `System.String`, a dead `newValue` local in the slider handler, a `result` local that is only returned, and a `MultiComputeHash` that stashes the result, clears the builder and nulls it before returning. I'll do it all at once so the variants don't drift apart in style.

The one edit that needs care is the progress ratio. Taking out `(float)` is only correct if `down` and `total` are already floating-point. If they were integers, `down / total` would become integer division and the bar would sit at zero until the file finished. If they were doubles and `SettingStepBarState` takes a float, the call would probably fail to compile rather than change quietly. They also go through `{down:0.#}` format strings, which points to floating values, but I still need to check their declarations before relying on that. In the main window's `(float)curStep / totalStep` I keep the cast on the left operand, so the division stays floating-point and a `totalStep` of 0 still gives NaN or infinity, which the comment there says `SetStepBar` ignores.

I'm also thinking about a null `Text`. Today `.ToString()` on a null would throw a NullReferenceException. Without it, a null would flow on, so the ini load's `string.IsNullOrEmpty` check would return early, `Path.Combine` would throw ArgumentNullException, and `AppendFormat` would insert an empty string. `Text` on a WPF text control probably defaults to an empty string and is never null, so this is most likely moot, but I want to confirm how `ExeLabel` is declared before I treat the edit as behaviour-neutral. I'm not adding null guards. That would be a separate decision, not a cleanup.

Another option would be to keep the casts for clarity, or to add a helper for the client path. The helper would be a new name that every variant then depends on, and that is more than this cleanup needs. The direct property read already says what it means.

Tests should pin down what must stay the same. A progress callback with a partly downloaded file should report a fraction strictly between 0 and 1, which fails if the division ever becomes integer. `GetProcessExitCode` should still return "?" when reading the exit code throws. `MultiComputeHash` should return the same hex string as before for a known input. The patch flow should still build `fh2.hex` and `efh.hex` paths from the label text unchanged.